Once an outgoing invoice has been posted, its shipment date cannot be corrected. That is a problem when goods actually leave on a different day than the one recorded. Users need a way to set the shipment date on a posted invoice without reopening or re-saving the whole document.

The business-logic class in the ralraRex.InvoiceOut namespace saves invoices through a full save path. That path builds a journal context for the current user and can create a document reserve through a stored procedure when createDocReserve is Create. Sending a posted invoice through it just to change the shipment date would re-run posting-related logic. That is heavier than needed and risky. What I want is a narrow update that touches only DATE_SHIPMENT on the INVOICE_OUT row matched by ID_INVOICE_OUT_GLOBAL.

I'll write it as a parameterised text command through CustomDataService.ExecText, with a DateTime parameter and a UniqueIdentifier parameter, and dispose the command after AsNonQuery. The UI or server action that calls this still has to be wired up, and I need to check whether posting or sync logic reads DATE_SHIPMENT and caches it elsewhere. A test should confirm that only DATE_SHIPMENT changes for the given global id. It should also confirm that an unknown id quietly updates nothing, because the method does not check the affected row count.